Search-sign handling in the header filter code is hard to follow and easy to get wrong. The same few operations (substring match, exclusion, membership, equality, range) appear under many spellings of `ESqlSearchSign` across the manager and converter classes. So one filter's sign can fail to match the branch meant to handle it in another class. I want every place that builds or reads header search conditions to refer to each operation by one consistent name. Then a "contains"/"exclude" header filter is recognised the same way everywhere, including the multi-keyword text search, and keeps producing the same conditions as today.

In this manager, header items are turned into `SqlWhere` trees. Both the multi-value and the single-value branch hand off to `setMultTextSearch` when the item's sign is `ESqlSearchSign.Contain` or `NotContain`. That helper checks for `Contain` and builds Or-connected children, each searching with `Contain` on `"\t" + value.Trim() + "\t"`. For `NotContain` it builds And-connected children, each searching with `NotContain` on `"\t" + value + "\t"`, untrimmed. In both cases it splits the children into two nested groups once the item count passes 500, using the `index < 500` test.

The problem is vocabulary, not logic. The neighbouring classes express the same ideas as `LIKE`/`NOT_LIKE`, `Contains`, `IN`/`NotIN`, `In_of`/`NotIn_of`, `EQ`/`NoEQ`, `EqualTo`, and `ContainsParameterBracket`. Any class comparing against a different spelling than the one that produced the sign can silently skip its branch. I am settling on one set, probably defined in the enum itself: `Like`, `NotLike`, `In`, `NotIn`, `Equal`, `NotEqual`, `Between`. Here that means `Contain` becomes `Like` and `NotContain` becomes `NotLike`, both in the dispatch checks and in the signs stamped on the generated children. I could instead keep the old members as aliases with the same underlying values. That would leave every comparison site free to keep using its own spelling, which is exactly what breeds the mismatches, so I am renaming at every use instead.

Nothing else here should move. The Or/And connections, the tab wrapping, trimming only on the `Like` side, the `ValueList[0]` single-value path and the 500 split all stay as they are. The comments around these branches still talk about Contain and NotContain. They remain accurate about behaviour but now name signs that no longer exist in code, so they deserve a look. The `DDisplayDate` date-range special case is independent of the sign rename.

The real risk is what the SQL emitter does with `Like` versus the old `Contain`. The tab-delimited values only work if `Like` renders as a substring match with wildcards on both sides. I still need to check the code that turns `ESqlSearchSign` into SQL text. Another file now maps `Equal`/`NotEqual` to `Like`/`NotLike` on its multi-value path where it used to use the `ParameterBracket` variants, and that emitter must still treat those cases correctly. I also need to check whether any sign value is persisted, in saved filters or serialized settings. If so, merging or renumbering members could change what a stored filter means.

A test should build a header item with `Like` and several values and assert three things. The result is a group whose Or-connected children all use `Like`, with trimmed, tab-wrapped values. A `NotLike` item should yield And-connected `NotLike` children whose values are not trimmed. And with more than 500 values, the nested split should put the same items into each group as before.